The designer initialization code in PensumForm casts cboPlanEstudios to DevExpress LookUpEdit before reaching its Properties for BeginInit and EndInit. The cast adds noise and makes the designer code harder to read and maintain. It should be written like the neighbouring controls, with the same behaviour, in line with the similar cleanup across other forms.

Today InitializeComponent in PensumForm wraps cboPlanEstudios in an explicit (DevExpress.XtraEditors.LookUpEdit) cast, then takes .Properties and casts that to ISupportInitialize. It does this for the BeginInit call and the matching EndInit call. The other controls around it, FilterPanel and GridPanel, go straight to the member. The control's own type is probably a custom lookup derived from LookUpEdit, with members such as pTabla and pFiltro1 like the combos in the other forms. If so, the upcast does nothing, and it just makes a designer-style block noisy.

I drop the cast and write this.cboPlanEstudios.Properties, keeping the ISupportInitialize cast because Properties needs it for BeginInit and EndInit. I'll confirm that the derived type doesn't hide Properties with a `new` member of another type. If it did, removing the cast would change which Properties gets initialized, so that needs a look. Any other casts of cboPlanEstudios in this file should be cleaned up the same way. A test needs only the build and opening the form, checking that the plan lookup still fills and binds as before.